In the furniture manage rect, the field named `furniture` holds a `Furniture.MetaData` record, not a furniture object. That name is misleading, because elsewhere `furniture` means an actual placed `Furniture` node, for example in `Customer`. We want the field renamed so it says what it holds, in line with the naming cleanup across the codebase, such as `FurnitureShop`, which already calls its lookup result `metaData`. Behaviour must stay exactly the same.

Right now `FurnitureManageRect` keeps a private `Furniture.MetaData` field called `furniture`. `SetFurniture` fills it from `FurnitureList.Get(name)`, then reads `Icon`, `DisplayName` and `BasePrice` from it to set up the icon, the name label and the price. The sell dialog callback uses `TypeName` to decrement inventory through `AddFurnitureQuantity` and `DisplayName` for the sold flyout. Nothing in the class treats it as a live `Furniture` instance, so the name simply lies about the type. I'll rename it to `metaData`, which matches the local variable `FurnitureShop` uses for the same lookup.

This is a pure rename inside a private field. There is no public surface, no serialization and no signal involved, so nothing outside the class has to follow. I still need to catch every read: the three in `SetFurniture` and the two inside the sell delegate. The delegate captures `this`, not the field value, so renaming doesn't change when the value is read. I'm choosing not to wrap it in a property or keep the old name as an alias, since that would only add noise. The rest of this cleanup pass is similar renames and dropped `global::` qualifiers elsewhere, and those don't interact with this class. There's no new logic to test. A compile plus a quick manual sell showing the right name, price and quantity change is enough.